The password-change screen no longer builds. It calls the pop-up manager's ShowLoading and HideLoading with named arguments `type` and `position`, and those names no longer match the pop-up manager's parameters. The screen should compile again and keep the same behaviour: a transparent-blocked simple loader while the request runs, hidden on success or error.

Right now PasswordChanger shows a simple loader in SendRequestToChangePassword. It passes a transparent input disabler and `transform.position` through the named arguments `type`, `inputDisablerType` and `position`. It hides the loader with `type:` in both the success handler and OnRequestError. I expect PopUpManager now names those parameters `loadingType` and `worldPos` while keeping `inputDisablerType`, so these calls fail to resolve. That needs a quick check against its signatures. The call sites to fix are the one ShowLoading call and the two HideLoading calls. Other callers of the same methods probably need the same rename and still need a look.

I'll keep named arguments and only swap the names. I won't switch to positional arguments, because I don't want to depend on parameter order, and the names make it clear which loader is shown. The values stay exactly as they are, so behaviour shouldn't change. The error path still shows the "something went wrong" pop-up for two seconds after hiding the loader. A test should confirm the project compiles. It should also confirm the simple loader appears when the request is sent and is hidden on both the success path and the error path, so the screen is never left blocked.